The code that replaces an official course in the catalogue with a newer version is hard to follow because of its names. The collection of existing active official courses with the same id is called "tasks", each item in the loop is a "task", and a set of file paths is called "uniqueIds". Someone reading this section has to work out that these are old courses and their paths before they can reason about deleting them and recording replaced files. The names should say what the values actually are. Behaviour must stay exactly the same.

Right now, once a course facade arrives, the method queries `updateContext.CourseRepository` for active courses whose source is `CourseSource.Official` and matches the facade's `Guid`. It stores the result in `tasks`. It loops over them to compare `Version` and `Timestamp` against the incoming `CourseInfo`. When `replacementIsNotFirst` is set, it loops again with `task` as the variable. For each one it calls `ReplaceCourseReferencedEntities`, detaches it from every profile, and deletes it. It then adds the old paths to `updateContext.ReplacedFiles` twice, the second time through a variable named `uniqueIds` that holds `Path` values, not ids. Nothing here relates to tasks, so the names are misleading. In `ReplaceCourseReferencedEntities(updateContext, task, course)` it is also hard to tell which argument is the old course and which is the new one.

I am renaming the query result to `existingCourses` and the inner loop variable to `existingCourse`. That reads clearly next to `course`, the name the first loop already uses for the same items. `uniqueIds` and its loop variable become `replacedPaths` and `replacedPath`, because those values are exactly what ends up in `ReplacedFiles`. This is a rename only. The query, the conditions, the order of operations and the calls all stay the same. The fact that two loops both add the same paths to `ReplacedFiles` is a separate question that still needs a look, and I am leaving it out of this rename.

All the affected names are locals inside this one method, so nothing else needs to change. A test should confirm the behaviour is unchanged. When an older official course with the same id exists, it should be removed from its profiles and deleted, and its paths, combined with `useFolder`, should appear in `ReplacedFiles`. When the stored version and timestamp are both at least the incoming ones, the existing course should be left alone.